The split and partial-surrender tests approve their application with one shortcut row. It jumps straight to the last stage of the process with the approve status. No screen does that. The accept and forward steps in between never run, partial surrender never goes through the card-instruction approval with its card-update queue row, and the split test expects a source-card status that only this shortcut produces. Both approvals should follow the same route as the screens and as the other workflow tests, so the tests check real behaviour.

Right now both tests approve through the helper `Applications.Approval`. It fetches the process's stages and copies the current activity into a new row. The row gets `WorkFlowId` set to the last stage by `Sequence`, a submit activity, the approve status, `Active` true, and the user and office from `SecurityInfoClient`. It is sent straight through a `CommonWCFAgent` held in a field of this test class. So the document never passes an intermediate stage, a pending activity is never accepted, and the split test then asserts that the source card's `StatusId` is 0. That value is probably an artifact of the shortcut, not something the real approval leaves behind.

The other workflow test class already drives documents the way the screens do. It walks from the first activity, accepting any pending one (`UserId == 0`) and forwarding each time to the first stage of the next sequence, as `BindWorkFlow` picks it. It then approves with a hand-over or a submit. Those `Stages`, `Walk` and `Send` helpers are local to that class. Rather than copy them, I'll move them into `Applications`, next to `Accept`, `HandOver`, `Submit`, `Queue` and `Activities`. The other class then calls them through `Applications`. The helpers file needs the `CommonWCFAgent` and `Xunit` usings, probably for sending rows and for checks inside `Send`. After that `Approval` has no callers here, and I'll delete it once I've checked the rest of the project doesn't use it.

For split, I take the stages of `Applications.SplitBPId`, pick the last by `Sequence`, and walk the new card-2 activity until it reaches that stage. The hand-over then targets that same stage with the approve status, because on the last stage `oncmdSubmitDoc` has no next sequence and `BindWorkFlow` keeps the current one. The source card should then read `enumStatusId.INFORMATION`, matching the modify test in the other class, not 0.

For partial surrender, approval belongs on the card-instruction stage, found by `PropertyId == GetCardInstructionWorkFlowTypeId()`, not on the last stage. There I submit with the approve status and send it with the row that queues the card into the card-update process at stage 410. This is the same pair the modify-RC test sends. Pinning 410 copies that test; I should confirm it holds for this process too.

There are edge cases in the walk. It does `Single` on the current stage and `First` on the next sequence, so if the end condition is never met it throws rather than looping. That is acceptable in a test, but it means the card-instruction stage must really exist in the partial-surrender process. The split approval picks the last stage with `OrderBy(Sequence).Last()` rather than relying on list order, which protects against stages coming back unsorted. Accepting happens only when the activity is unassigned, so a walk that starts on an already-accepted activity still works.

The `AgentCommon` field and its using leave this class. The assertions should pin down the following. After split approval, the source card is INFORMATION, the remaining members sit on the Set2 card, and the moved member is alone on the Set3 card. After partial surrender, the card found by smart card "5C0000000002" holds only the staying members, and the surrendered member's id is gone from the original card's member list.